Three tests in ProgressTests write the captured screen dump to a hard-coded scratch path, /tmp/scr/relic.txt, every time they run. That leftover debugging output ties the tests to a directory that may not exist. A missing directory then fails the test for reasons unrelated to the game. Parallel tests also overwrite each other's file. The tests should capture the screen and assert on it without writing anything to disk.

In the rebirth test, the quest test after ToGamePastTutorials("Prog8"), and the achievement test, the screen is fetched with GameRun.Do("screen") and then immediately passed to System.IO.File.WriteAllText at /tmp/scr/relic.txt. The file is never read by any assertion. All three share the same file name, even where the test has nothing to do with relics, so it looks like a debugging aid someone copied from test to test. As written, each test depends on /tmp/scr being present and writable. On a machine or CI runner without that folder, WriteAllText throws before the Assert.Contains checks on that screen run, and the failure points at the wrong thing.

The fix is to keep the `var screen = GameRun.Do("screen")` call in each test and drop the write. The assertions keep working off the local string exactly as before. That includes the Window and Substring slicing in the achievement test, which uses the [UiAchievements(Clone)] marker. I could instead guard the write or move it to a temp path, but nothing consumes the file, so keeping it only adds noise. No other assertion changes, and none of the three tests should write to disk anymore. I'll probably also search the rest of the test project for the same stray write.